The InMotion base test view model does not build against the current framework. It still uses the old PRIRONOR.Calralio namespaces, and it checks checklist states (Passed, Failed) that the checklist activity no longer defines. The view model should move to the PRIRONOR.Lars3 namespaces. The "click Test, then Finish" instruction should again appear while the checklist is active or finished, as it does in the other InMotion activity view models.

Today the base test view model imports PRIRONOR.Calralio.* and declares itself in the Calralio namespace, but the activity it wraps already lives under PRIRONOR.Lars3. The default branch of the instruction logic shows the "click the test button / click finish" instruction only when the activity state is Passed, Failed or Finished. ChecklistActivityState now seems to use Started, ReadyToFinish and Finished, so Passed and Failed probably no longer exist. The activity constructs with Started and sets ReadyToFinish before calling Finish. The old condition therefore either fails to compile or matches only in the Finished state during a normal run. ProceedLabel also reaches Calralio.Properties.Text.Next, which no longer resolves.

The fix is to rename the usings and namespace to Lars3 and point ProceedLabel at Lars3.Properties.Text.Next. I would not map the old states one-for-one onto result-like values. Instead I switch the state check to Started, ReadyToFinish or Finished, which matches the states the activity actually passes through. This is the same set I am using in the rotation-position and mechanics-test view models, so the step behaves alike across activities. The other explicit step states before the default branch stay as they are. The main edge case is a state outside those three: it should still fall through to the existing else path. A test should confirm that the default instruction appears right after construction (Started) and after ReadyToFinish, and that Proceed reads "Next" during the LED/buzzer and barcode started states.